When a node time series has a missing (null) value, the result browser's summary table breaks for that series instead of still showing its minimum and maximum. Rows for other quantities after it are affected too. A gap in the data should leave every row in place, with min and max taken from the values that exist.

The summary code first asks `ts.Data.Minimum()` and `ts.Data.Maximum()` whether a value exists. It then re-derives the number by ordering `ts.Data.Values` by `x.Value` and taking the first or last item. Once one entry is null, reading `.Value` inside the `OrderBy` key throws. The null doesn't even need to be at the edges. So one gap in a water level series stops that row from being built, and probably the rows that follow it too. The simplest fix is to filter with `Where(x => x.HasValue)` before ordering, in both the minimum and maximum branches. That leaves the rest of the formatting alone. Because `Minimum()` already came back with a value, the filtered sequence can't be empty, so `First()` and `Last()` are still fine.

The test should build one node with two series. Water level is 6.0, null, 6.5, and depth is 1.0, 2.5, 1.5. It should assert that both rows still appear in order and that the min and max columns skip the null, giving 6 and 6.5. It should also show that the later Node Depth row is intact, with 1 and 2.5.